Picking a node in the resource tree does nothing to the pane on the right. Before this work that pane only has a Home tab and a History tab, and they stay the same whatever is selected. Users want to see details for what they click. At the root there should be a home page. For a server or VM there should be an overview, general properties, storage and network. For a storage repository there should be only the tabs that make sense for it. The History tab stays available throughout. Until this exists, the tree is just a list.

Right now the main form's designer code creates a tab control holding two pages, TabPageHome and TabPageHistory. Nothing is placed inside the Home page. The tree view is docked and hides no selection, but no AfterSelect handler is wired, so the selection never reaches the right-hand side. The gap is plain: the content pages and the hookup from the tree are both missing.

In the designer I'm adding four new pages, Overview, General, Storage and Network, alongside the existing Home. Home and Overview each get a WebBrowser docked to fill. The Home content and the overview table are HTML, and the overview rows call script hooks through window.external, so a browser control is the natural host. General gets a GeneralTabPanel docked to fill, which presumably assembles the new settings-style panels (header, list box, boot info). Storage and Network start empty for now. I also wire treeView.AfterSelect to treeView_AfterSelect.

Each new page gets SuspendLayout/ResumeLayout(false) in the same pattern the designer already uses for the tab control. The fields for the pages and the general panel are internal, which matches TabPageHome and TabPageHistory, so other code can reach them. The two browsers stay private because only the form drives their content.

I considered building the pages at runtime instead. Two things favour declaring every page in the designer and having code choose which subset is shown. The existing pages already live there. It also keeps each page and its control alive across selections. So ShowTabs clears TheTabControl.TabPages and refills it, and never disposes a page.

I'm not adding the new pages to TheTabControl in the designer. The code side builds the list. At the root (null object) it shows Home. For an SR it shows General only. For anything else it shows Overview, General, Storage and Network. History is always last.

The edge cases sit in the code-behind, but they shape the designer choice. While the tree is being rebuilt, AfterSelect has to be ignored, which the refreshingTree flag handles. Re-selecting the same object shouldn't rebuild the tabs, except when the tab collection is empty, as on first show. Rebuilding the tab list keeps the previously selected tab only if that tab is in the new set. Dispose of the form probably needs a look too: pages that are temporarily outside the TabPages collection are not children of the tab control. So unless the form disposes them another way, they might not be disposed with it. It's worth checking the form's Dispose or components.

Two things need testing. Selecting the root, a host or VM, and an SR should produce exactly the expected tab sets, with History at the end. Switching between two non-SR objects while General is selected should leave General selected. Switching to an SR while Storage is selected should fall back to the tab control's default selection. A check that the designer still loads (the GeneralTabPanel type must resolve under the XenAdmin namespace) is also worthwhile.